The connection manager that downloads device records no longer builds against the rest of the library. Its progress notifications still refer to the old `Teltonika.Firmware` transmission event types, but the rest of the code now uses `Jalterex.Firmware`. It also names the Bluetooth link type with a spelling the enum probably no longer has. The download should again use the longer Bluetooth read timeout on Bluetooth links, and anything listening for download progress should keep getting start, header, packet and end notifications. The file should also stop importing namespaces it does not use.

The records download runs like this. It picks a timeout override: `SerialPortReadRecordsTimeout` for serial links, then `BlueToothReadRecordsTimeout` if the link type is Bluetooth. It takes `_semaphore`, asks for info with `AdvancedCommand.CommandId.GetInfo`, and then loops over record-count and record packets, passing them to the writer. Along the way it sends `TransmissionEventArgs` through `EventMessenger.Messenger.Instance` at five points: Start, HeaderReceived with the total record count, RecordsCountPacketReceived, RecordsPacketReceived with the written count, and End from the `finally` block. Every one of those constructs `Teltonika.Firmware.TransmissionEventArgs` and `Teltonika.Firmware.TransmissionState`. The neighbouring connection manager now imports `Jalterex.Firmware` instead, so the firmware types evidently live under that namespace now and this file is left pointing at the old one.

The Bluetooth check compares against `LinkType.Bluetooth`. The timeout constant here is already spelled `BlueToothReadRecordsTimeout`, so the enum member is probably `BlueTooth` as well. I will match the enum's actual spelling rather than rename the enum, because renaming a shared enum would affect every other caller.

The type change matters for more than compiling. `Messenger.Send<T>` delivers only to subscriptions whose registered message type is assignable from `T`. If I kept some local or aliased event type, it would compile but reach nobody. Whatever listens for download progress will subscribe to the `Jalterex.Firmware` type, so I have to send exactly that type. I will keep the fully qualified form, as the file already does, rather than add a `using`. That keeps the five call sites unambiguous next to the `UI.Core.EventMessenger` import. The states and their arguments stay the same: Start with 0, HeaderReceived with the total cast to int, the two packet states with their counts, and End with 0.

I also want to drop the imports this file no longer needs: `Configurator.Shared.Extensions`, plus the ReadProperties, WriteProperties, AsynchronousCommands, Rs232CommunicationCommands, ReadPropertiesExtended and WritePropertiesExtended command namespaces. Before removing them I still need to confirm that no remaining code in this file uses an extension method or type from them. Extension methods in particular disappear silently from a quick read, so I will let the build confirm it. The other connection manager is getting the same cleanup, and it is also switching to new parse helper names. I should check whether anything this file calls was renamed as well.

There are some edge cases. The serial and Bluetooth checks are two separate `if`s, so a Bluetooth link ends up with the Bluetooth timeout, and that ordering stays as it is. The "There are no records" early return happens after Start has been sent, so End must still be sent from the `finally`. That already holds as long as the return stays inside the `try`. The semaphore release and `writer?.Save()` in the same `finally` also stay unchanged.

A test should subscribe to `Jalterex.Firmware.TransmissionEventArgs` through the messenger and run a download over a fake link. It should check that Start arrives first and End arrives last, including when there are no records and when the operation is cancelled partway. It should check that HeaderReceived carries the total record count and that each records packet reports the count the writer returned. A second case should use a Bluetooth link type and check that the commands are built with `BlueToothReadRecordsTimeout`.